MenuTests and SubmenuTests each carry their own identical copies of the scene-building and click helpers. When one copy changes, the other can quietly drift, and every new menu test would need a third copy. The duplication should go, with one shared set of helpers that all menu tests use. Test behaviour must not change.

Right now both MenuTests and SubmenuTests define private statics with the same bodies: Child, Add<T>, Button, SetAll and Click. Child creates a GameObject, parents it with SetParent(parent.transform, false) and sets its active state. Add<T> adds a component to a fresh child. Button adds a UIInteractable and can add a LangText "Text" child. SetAll loops over name/value pairs and calls Set. Click sends a left-button PointerEventData to BetterButton.OnPointerClick. Both classes already derive from SceneTest, and SetAll already relies on SceneTest's Set. So the natural home is SceneTest, as protected statics. A separate helper class would mean qualifying every call, and the callers would need edits.

Moving them there means SceneTest needs the Sigtrap.BetterUI and UnityEngine.EventSystems usings. The signatures, including the default active = true and label = false, stay exactly as they are, so calls like Button(b, "Apply", true), Add<EventSystem>, and the file-specific helpers (Prefab, ButtonRow) resolve without edits. The existing menu and submenu tests should pass unchanged, which shows the shared versions behave the same.